Several test classes each carry their own private copy of small parsers for `look` output. One reads the positions of shown objects, and another lists the names of shown objects. The copies differ slightly and are easy to let drift apart. I want one shared version of each on the test-run helper that every test uses, so shown objects are read the same way everywhere.

`PlayerRun.Position` already reads a single object's position: it matches the first line starting with the escaped name followed by ` active=True pos=(...)` and parses the floats invariantly. `DoorTests` keeps a near-identical private `Positions` that returns every match and takes a raw regex, because it needs patterns like `DeckPoint\d`. `MapTests` has its own `Shown` regex that captures the names on `active=True` lines. `SceneLifeTests` builds `Shown` from its `Objects` parser instead. I will put a pattern-taking positions reader and a `Shown` on `PlayerRun`, and make `Position` call the reader with `Regex.Escape(name)` and take the first result. `Regex.Matches` yields matches in text order, so the first element is what `Regex.Match` returned before. The failure message stays the same.

The new reader takes an unescaped pattern on purpose, so its callers must escape plain names themselves. I will delete the three private copies and point their callers at `PlayerRun`. `SceneLifeTests` switches to the regex form, so I still need to check that its `Objects` parser agrees on which lines count as active. The existing door, map and scene-life assertions should pin this down. These include the six deck points and the exact ordered name lists.